The SAP middleware methods carry dead local variables, such as an unused DataTable in this confirmation-create method, which cause compiler warnings and clutter. The confirmation structure should also send the Z_KEY the method was given rather than rereading it from the data row.

This method registers the RFC destination, creates a `DataTable dt` that nothing ever uses, and then fills the `ZSMES_CONFCRE` structure. `Z_KEY` is filled from `Row["Z_KEY"].ToString()`, while the method already has `strZKey` in scope, probably as a parameter the caller passes. Reading the key from the row means the method depends on the row having a `Z_KEY` column that matches what the caller intended. A row without that column would throw. I will use `strZKey` so the key sent to SAP is the one the caller supplied. PLANT, AUFNR, WORK_CNTR and the other fields still come from `Row`.

Dropping `dt` is a pure cleanup. The same kind of unused locals are going in the sibling files: `_DataTable`, `_varSapConnect`, `systime`, `db` and the `Message*` strings. A test should confirm that the outgoing structure's `Z_KEY` equals `strZKey`, including when the row's own `Z_KEY` differs or the column is missing.